When a region is selected in a text config and a key is written that does not exist yet, the new key lands at the end of the file, which is the last region. It should be added to the selected region, so the file keeps its structure and the key reads back from that region.

Today the add-new-row branch of the write path always appends to cfgData and cfgDataKeys, and its comment says so outright: new keys go to the end of the file, inside the last region's row range. With two regions, writing a key while the first is selected puts it under the second. A later read in the first region then misses it, and the same write reports a change every time. The fix is to insert at myRegionDef.RowTo when UseRegions is on and myRegion is set, and to keep appending at the end otherwise. I am assuming RowTo is the exclusive end of the region, so inserting there puts the new row right before the next marker.

The insert sets need_update_regions. The region bounds are then stale for the next lookup, so the range-resolving code must call SelectRegion again when that flag is set, before it reads RowFrom/RowTo. The test should write a key into region "a" and read it back. It should check that writing the same value again returns false, that the key is not visible from "b", that a key written from "b" goes to the end of the file, and that the whole text matches exactly after line endings are normalized.